Time locks misbehave in two ways. While a lock holds the time scale at 0, its own timers and alive checks stop, because they advance with the scaled frame delta, which is then zero. Also, after a named lock is released, locking again under the same name hands back the dead lock, so time no longer freezes. Both should behave correctly on repeated pause and resume.

In `LateUpdate` I pass `Time.deltaTime` to every lock, and each lock adds it to `mTime` and `mIntervalTime`, which drive the `aliveCheckInterval` check. A lock exists to hold the time scale at 0, so while any lock is active `Time.deltaTime` is 0 and those timers never move. The alive check cannot run in exactly the state it is meant to watch. Using `Time.unscaledDeltaTime` fixes this at the single place the delta is read, so every lock's timers run in real time whatever the time scale. I also need to rewrite the comment in the lock's update, which still talks about the timers only advancing while paused frames pass time.

`LockTime(name)` looks the name up in `mNamedLocks` and creates a new lock only when nothing is stored. A lock that was released stays in the dictionary, so the next call with that name gets the stale object back, and time is not locked again. I could remove entries from the dictionary on unlock, but checking `lk.IsLocked` at lookup is simpler and also catches locks released some other way. A released lock is then overwritten with a fresh one, and the lock count still rises only once per name while a lock holds. Tests should cover two cases. Lock, unlock, then lock again by name, and the time scale must return to 0. A held lock's interval timer must advance while the time scale is 0.